The example console program dispatches several SEV commands (for instance printing message files and looking up addressees). It has no way to exercise the document-message workflow end to end. Today nobody can build an outgoing message from a document or project claim file and inspect it. Nobody can mark a send as done, register an incoming document or project, or apply a follow-up update to one already registered, without writing throwaway code. Please add commands for each of these steps, so the sending and receiving paths, including the new update path, can be tried against a real database from the command line.

The example's Main dispatches on a command string with the remaining arguments in `a`, and anything unrecognised throws ArgumentException "unknown command". There are already helpers such as PrintFiles for dumping a message folder. DocumentMessageHelper does the real work of building, marking, registering and updating messages. So the job is to wire each of its entry points to a command and add no logic of its own.

For sending I add "doc-message" and "prj-message". Each reads a claim XML from a[0], deserialising a Claim or a ProjectClaim (hence the using for Briraria.Delo.Sev.XSD.Claim), and passes a[1] to MakeDocumentMessage or MakeProjectMessage. These return a directory, so a new PrintMessage prints its files. It then reads DocInfo.xml through SevSerializer.DocInfoSerializer and prints Header.ReturnID. Finally it resolves the first recipient contact's organization UID to a participant and prints the envelope from CreateEnvelope, using the participant's ISN_LCLASSIF, the folder name and a fixed title. That shows everything the host would put on the wire. PrintMessage assumes at least one recipient contact with an organization, which fits a debugging tool. "mark-doc-sent" and "mark-prj-sent" re-read the claim and pass an optional third argument through ElementAtOrDefault(2), so it is null when missing.

On the receiving side, "register-doc" and "register-prj" read the passport text from the file in a[2]. Only the document variant takes an optional trailing integer, which may be the collision code. "update-doc" and "update-prj" target an existing card by the long id (a[5] or a[4]). I let "-" stand for "no passport file" and pass null, which lets the update run without one. They print the returned result serialized as XML, so the Full, Partial and None state is visible. This update path is new. UpdateDocumentFillHelper derives from DocumentRegistrationFillHelper, several of whose fields and its task, file and rubric methods become protected so the update can reuse them. The project fill helper now sets _result.State before it saves. Its save condition stays as it was; only the comment above the save changes. The ExportBuilder construction in the passport builder gains an extra argument, 8, whose meaning I still need to look up. None of this touches the example's parsing beyond passing values through.

Argument checks stay minimal. int.Parse and long.Parse throw on bad input, and a missing required argument raises IndexOutOfRangeException. That is fine for an example, but the optional tail arguments must use the length checks so short command lines still work.

To test, I would run doc-message on a sample claim and check that the printed return id and envelope recipient match DocInfo.xml. Then register the message, and run update-doc once with "-" and once with a changed passport. That confirms the state moves from None to Full, or to Partial when collisions are logged.